The file list view has three problems. Displayed file times are an hour ahead whenever the date falls outside daylight saving time. Display and type names read back from the shell file-info structure are wrong. Every icon lookup leaks a shell icon handle, so browsing many folders slowly uses up GDI resources. File times should match the real last-write time, names should come back intact, and icon lookups should not leak handles.

The ShFileInfo struct marks szDisplayName and szTypeName as LPStr, so the marshaller treats each as a pointer. The native SHFILEINFO layout has these as inline character arrays. The struct's size is wrong, and the strings cannot come back correctly. Declaring them as ByValTStr with SizeConst 260 and 80 gives inline buffers. Marshal.SizeOf(shf), which is already passed as cbFileInfo, then follows the new size with no further edits. I should still check that the SHGetFileInfo declaration's CharSet agrees with the TStr choice.

For icons, the code passes shf.hIcon straight to Icon.FromHandle. That Icon does not own the handle, so nothing ever frees it, and the handle cannot simply be destroyed while the Icon still wraps it. I'll clone the wrapper so the result owns its own copy, then call DestroyIcon on the shell handle in a finally block. That needs a user32 DestroyIcon import. If SHGetFileInfo fails, hIcon is probably zero, and that path deserves a check.

FileDateAndTime adds an hour whenever IsDaylightSavingTime is false. That hand-made correction shifts every winter timestamp. LastWriteTime is already local time, so I'll just return it. A test should confirm that a file's displayed time equals its LastWriteTime in both seasons. Another should confirm that repeated icon lookups leave the process's GDI handle count flat, and that a returned icon is still usable after the shell handle is destroyed.